The tests for OrgExcelGlossary each build their own workbook by hand, calling sheet.Cell(row, column).Value for every cell inside a using block and then saving. This takes many lines per test, and the contents of the sheet are hard to see at a glance. Adding more header-detection cases in this style will only make the file harder to read. I want each test to state its sheet as plain rows of text, so the layout being tested is obvious. The existing tests must keep checking exactly what they check now.

Right now HeaderUnderATitleLineWithOtherLabelsIsRead and WorkbookWithoutAHeaderRowGivesNothing both get a temp path from CardPdf.TempPath(".xlsx"), open an XLWorkbook, add a worksheet, and set cells one at a time by row and column before calling SaveAs. The first puts a title in row 1, leaves row 2 empty, puts the header in row 3 and one data row in row 4. The second has two rows with no header at all. The setup drowns out the part that matters, which is how the rows are arranged.

I'll add a private static helper, Workbook(params string[][] rows), that returns the saved path. Each array is one row counted from the top, and its cells start at column A. A params array of rows fits how these sheets are written: the blank row in the first test becomes an empty array []. It produces no cells, but the rows after it still keep their positions, so the header stays in row 3 as before. I considered a helper that takes (row, column, value) triples. It would cover sparse layouts, but it brings the noise back. Every case here fills from column A, so rows are enough.

One behavioural difference is the sheet name. The first test currently names its sheet "목록", and the helper always uses "Sheet1". This probably doesn't matter as long as OrgExcelGlossary.Read doesn't look at sheet names, but I should check that before relying on it. The helper uses a using declaration, so the workbook is disposed when the method returns, which is after SaveAs. That ordering is what we want. Cell values are assigned from strings, just as they are today.

The assertions stay the same. The first test still expects a single entry with the Company, department, rank and both English names. The second still expects Read to return nothing when no header row exists. When the tests pass against unchanged production code, that tells me the refactor kept their meaning.